Under Mono on Linux, AbreDocumento does not open a document in its associated program, so calls that should open a file fail there. On Unix the document should open in the desktop's default application. Windows behaviour must stay as it is.

AbreDocumento builds a ProcessStartInfo straight from the file path, sets UseShellExecute to True, optionally hides the window when inMostrar is 0, and starts it. On Windows the shell finds the associated program. Mono has no such association, so handing it a document path does not get it opened. I could try to look up a handler per extension. Instead, on Unix, I replace the start info with one that runs xdg-open and passes the file as its argument, which hands the choice to the desktop. Keeping the one ProcessStartInfo variable means the UseShellExecute and Hidden settings after it still apply on both platforms.

Paths in this code may come with Windows backslashes, so I turn them into forward slashes. I also wrap the path in double quotes so spaces survive. The Platform check on PlatformID.Unix leaves Windows untouched. A test probably cannot easily open a viewer, so it needs a check of its own.